When a firmware update is aborted, the DFU start operation on Android keeps waiting and only settles when the timeout fires, which reports it as "Update Timed Out" rather than as an abort. The timeout handler also throws inside its continuation whenever the task has already been settled, for example after a completed update. Callers need an aborted update to end promptly with the aborted state, and the timeout path must never throw just because the operation already finished.

Right now the state-changed handler reports every state through `_stateProgress`, but it resolves `_dfuOperationTcs` only when `_dfuState` is `DfuCompleted`. `DfuAborted` does nothing, so an aborted update hangs until the timeout continuation in `StartAsync` runs. That continuation calls `SetException` whenever the task status is anything other than `RanToCompletion`, which includes a faulted or cancelled task. In the other branch, where the task has already completed, it calls `SetResult` when `_dfuProgress?.ProgressPercent` is at least 100. Because that branch is only reached after completion, it throws whenever `_dfuProgress?.ProgressPercent` is at least 100.

My fix is to resolve the task on `DfuAborted` as well as `DfuCompleted`, with the state itself as the result, so callers can tell the two apart. I'm switching the timeout continuation to `TrySetException` and `TrySetResult`. I could add more status checks before each call, but the Try variants already handle the race between the state callback and the timeout without throwing, and the state handler already uses `TrySetResult` and logs when it fails. The completed branch becomes a harmless no-op. I'm leaving it in place for now instead of reworking the timeout logic.

One edge case: after an abort, the task has already run to completion, so a later timeout leaves it untouched. Callers that only checked for `DfuCompleted` may now receive `DfuAborted`, and that probably needs a look in the calling code. Tests should check three things: an abort resolves the task promptly with `DfuAborted`, a completed update followed by the timeout raises no exception, and a real timeout still faults with "Update Timed Out".